At startup the world map appears before the server's login round trip and its activity config have been answered. The event map's state is therefore not yet known when the first screen opens. The first screen should wait until login and the activity config are settled, or until login has failed.

Right now the login method stores the user and posts "user/login" with OnLoginAnswer as the callback. Nothing marks that a request is in flight. When the answer is bad, the callback simply returns. When it is good, it goes on to request the activity config, and that inner callback fills activityArray. Meanwhile InitApp dispatches "!ShowWorldMap" at once, so the map and the event button can be built before activityArray exists. The service already has an isOnCommunication flag. I plan to set it to true before posting the login and clear it in two places: on the failure return, and at the end of the activity-config callback. InitApp can then wait on that flag and dispatch the first screen only once the flag is cleared.

I am reusing the existing flag rather than adding a new event or promise, which keeps the change small. The risk is a path that returns without ever clearing the flag. If that happens, the world map never appears. The content-null branch in between, and failures of the activity request itself, still need a look to confirm every exit clears it.

A test should start a saved player against a game server and check a few things. The world map should show levels won and the next one as current. A locked node should not start a level. The event button should lead to the event world map with its first node current.